Under Mono, once the lamp or temperature wait dialog has appeared over the print dialog, the print dialog's Stop button stays dead for the rest of the print. The user can no longer stop a running print. Stop should keep working throughout the print.

The lamp and temperature wait dialogs are shown modally over the print dialog, which disables it. Because they are closed with Hide, Mono never enables the print dialog again, so Stop stays unclickable. I could change how those wait dialogs are closed, but they live elsewhere and may be reused while hidden. The print dialog's own elapsed_Timer_Tick already runs regularly, so I will put the fix there. On each tick, if the print dialog is disabled and no other open form is both Modal and Visible, it enables itself. That check matters: while a wait dialog is really on screen, the print dialog must stay disabled.

While I am in this file, the fileName setter should go through this.Change to set the label text instead of GUITools.ControlSetText. I still need to confirm that Change marshals to the UI thread in the same way.

The test should start a print and wait until the modal print dialog is enabled. Then it presses Stop and checks three things: "Print stopped by user" is logged, startPrint_Button becomes enabled again, and "Print finished successfully" never appears.